The barcode print form is meant to follow the barcode parameters, but nothing checks that it does. With the "auto-create barcode" parameter on, opening the form from a purchase order with selected rows and a rule should fill in the bill data and generate straight away. The "allow repeated generation" setting should decide what happens when a row's bill and material already have barcodes: one value asks the user yes/no, another refuses outright. If these behaviours break, no test notices. They should be pinned down by tests that leave no parameter rows behind to disturb other tests.

The tests in this class build a purchase order and a rule through `Source(id)` and drive generation through `Generated(id, qty)`. They then check results such as FISCREBARCODE on T_PUR_POORDERENTRY. `Dispose` removes the barcode item entries for FIDs 4 and 8890–8892 in the 88000–89999 entry range, and it resets FISDEFAULTPACKRULE on rule 8870. None of the current tests touch the barcode parameter object, so the two behaviours it controls are not exercised. Those are auto-creation when the form opens from a source bill, and the handling of repeated generation.

The parameters live as rows in T_BAS_SYSPARAMETER under FPARAMETEROBJID 'BD_BarCodeParameter'. I set them by inserting those rows directly with `Sql`. That matches how the rest of the fixture seeds data, and it avoids going through the parameter form. Because the values are plain table rows, any test that sets them would leak into every later test. So `Dispose` has to delete exactly the FAutoCreateBarCode and FAllowScanCreate rows for that parameter object, and leave every other parameter alone. The existing cleanup string then needs a trailing semicolon before the new statement is appended.

For auto-creation I open BD_BarCodePrint through `Client.Open` with the same custom parameters the source bill would pass. These are isFromBill, SourceFormId PUR_PurchaseOrder, SourceId, RuleId, and a ListSelectedRowCollection holding the one entry (88121). With FAutoCreateBarCode set to 'True', the test should see three things: FBILLCODE "PO8812" in the first row, one generated row in FEntityToBar, and the source entry's FISCREBARCODE set to '1'. Checking the source flag matters. It shows that generation really ran and did not just fill the grid. Whether the form reads these exact custom parameter keys still needs a look before I rely on them.

For repeated generation I first generate once without the parameter, to establish the baseline. Then I set FAllowScanCreate to '2' and generate again. I expect the message "当前行【1】对应的单据和物料已经生成过条码！" with YesNo buttons. Replying yes should produce a second barcode main record, for a COUNT of 2 on FBILLCODE 'PO8813'. Then I change the value to '3' and generate once more. This time the same message should appear without a question, FEntityToBar should stay empty, and the count should remain 2. Running both values in one test against the same order keeps the setup small. It also proves that the blocking case really refuses a row that the asking case would have allowed.

On edge cases: COUNT comes back as a long, so the assertions compare with 2L. Each test uses its own ids (8812, 8813) so it cannot collide with the other tests' orders. Their entry ids fall inside the 88000–89999 range that `Dispose` already sweeps. The UPDATE on FAllowScanCreate filters only on FKEY, which is acceptable because only this fixture inserts that key and cleanup removes it.

No production code changes with this. If the form does not yet honour these parameters, the new tests should fail, and that failure tells me where the behaviour is missing.